The ProcessSolidsTests helper that turns a set of solids into a recognized cabinet builds its whole test drawing inline: it stubs command-line input, sets decimal precision, opens a new document, adds the solids and the SCIM layers, selects everything and runs ProcessSolids. Other tests probably need the same setup. The wanted outcome is that setup living in one shared place, so every test builds its drawing the same way.

Right now RecognizeInNewDrawing does everything itself. It sets CommandLine.Input to an empty StringReader and Settings.Decs to 4, the way SCIM sets it for an imperial drawing. It adds a new document and, in one transaction, appends each solid to model space. It creates the layers _CabzIgnoredParts, _CabzzHatch, _CabzzzTable and _CabzzzReverseSide, then commits. After that it sets the implied selection to SelectAll, builds a CabRec with a new CabAssembly and CabMaterials, and assigns rec.ProcessSolids(False) back into CabAsmbly. None of this is specific to this test class. Left inline, any other test that needs a recognized drawing would copy it, and the copies would drift, for example one missing a layer or a different Decs value.

I'll move the body into a shared ScimDrawing.Recognize that takes the solids and returns the CabRec. RecognizeInNewDrawing then just forwards to it, so the existing tests keep calling it unchanged. The shared helper has to keep every step in the same order: the empty input reader, Decs = 4, the four layers, the implied selection, and ProcessSolids(False). The existing assertions in this class are the check that recognition results are unchanged after the move.